The checked list control in CountStock exposes public methods whose names are misspelled: "ClearSeleted" and "SetItemSeleted". The template-loading code and the test suite call them under those names. The form code also has a local flag spelled "boolGenericCompatilbe". These typos make the API awkward to find and read, and anyone writing tests or new form code has to copy the wrong spelling. The methods should be called ClearSelected and SetItemSelected, and the local should be spelled correctly. Behaviour must stay exactly as it is: the same templates are offered, and the same linkages are restored.

Today the form that builds the template list works out two flags for each template. boolCompatible is true when every import column that the template's linkages refer to is among the current columns. The generic flag is misspelled boolGenericCompatilbe. It starts true and drops to false if any input column in the loop is missing from lstRealColumns, or if lstGenericNames.Count differs from lstRealColumns.Count. If either flag holds, the template name goes into cbTemplate and lstValidTemplates. I only want to rename the local to boolGenericCompatible. Its three writes and the final or-test keep the same logic.

The bigger item is the control API. ucCheckedFilteredListBox has public methods ClearSeleted and SetItemSeleted. ClearSeleted empties lstChecked and refills the list. SetItemSeleted checks an item only when it exists in lstItems and is not already checked. The form calls ClearSeleted on all nine linkage controls when it resets for a new template: ucStockID, ucStockCode, ucStockBarcode, ucStockName, ucSize, ucPackaging, ucDepartment, ucCostPrice and ucSellPrice. It calls SetItemSeleted in the chain that matches each link's strLocalColumn against a control's ucHeading and checks link.strImportColumn.

I could keep the old names as thin forwarding wrappers marked obsolete, which would spare any outside caller. But these are methods on an internal user control, and the callers I know of are this form and the tests. A clean rename keeps one spelling in the codebase and avoids dead aliases. So I rename the methods on the control, update every call site in this form, and update the tests that drive the linkage controls and the unit test of the control itself. Other forms may also host ucCheckedFilteredListBox and call these methods. I still need to search the whole solution for "Seleted", including designer files, so nothing is left uncompiled. Reflection or string-based lookups of these method names would not show up as build errors, so that search matters too.

For edge cases, this is purely a rename, so runtime behaviour should be identical. The guard in SetItemSelected is untouched, so setting an item that is not in lstItems is still a no-op, and setting an already checked item does not duplicate it. The or-condition for adding templates is unchanged, so the same templates appear. The one risk is a partial rename, and the compiler will catch that anywhere the method is called directly.

Beyond the form and the control, the tests need updating. They call SetItemSelected on the stock code, barcode, name, department and sell price controls before saving a template. They also call it while importing, and they call ClearSelected in the control test. I will not touch comments or unrelated identifiers in this pass, to keep the change easy to review.

For testing, the existing suite already covers what matters once it uses the new names. The template-save flow should still produce the template file after the linkages are set. The control test should still see two checked items, "Unit" and "Size", before clearing, and zero checked after ClearSelected, with clbItems.CheckedItems empty. A test that loads a saved template and checks that the linkage controls are reselected would pin down the SetItemSelected path inside the template loader. It is worth confirming whether one already exists.